The player's action tracker component is supposed to expose a map of tracked actions, but that map is disposed right after it is stored. As a result, any system that reads the player's action map later finds a dead collection and cannot use it. The map should stay valid after the update that builds it, and each update's map should be cleaned up when the next one replaces it, so nothing leaks.

Right now the update builds a NativeHashMap of PlayerActionTrackerData keyed by AssetTypeID with Allocator.TempJob. It fills the map from the ForEach, clears activation time for the relevant keys, and writes it into the player entity's PlayerActionTrackerComponent as ActionMap. Then it calls actions.Dispose() straight away. The existing comment admits the component must not be read for the map afterwards, which makes the component useless to anyone else. A TempJob allocation also has a short lifetime, so simply dropping the Dispose call would not make the map live long enough.

I'll allocate with Allocator.Persistent and let the component own the map. Before writing the new component, I read the previous ActionMap from the player entity and dispose it if IsCreated is true. The first update probably finds a default, uncreated map, so that check matters. keys and entitiesByAction remain temporaries and are disposed as before. The last map is still alive when the system or world shuts down. It probably needs disposing in the system's teardown, and I should check that. A test should confirm that the map can be read after the update, that repeated updates leave no leaks, and that the first update works without a previous map.